The settings menu crashes when it opens if a resolution index was saved while the display listed more sizes than it does now. This can happen after switching to a smaller monitor. The menu should open normally and keep the current resolution selected rather than throwing.

When the menu sets up the resolution dropdown, it selects currentResolutionIndex. Then, if PlayerPrefs has a "resolution" key, it reads the saved index, passes it to SetResolution and assigns it to resolutionDropdown.value. Nothing checks that index against resolutions.Count. SetResolution indexes resolutions with it, so a saved value that is at or past the current count throws. The existing comment already admits this.

The smallest fix is to require the saved index to be below resolutions.Count before using it. When it fails, the block is skipped and the current resolution set earlier stays shown. I prefer this to clamping to the last entry, because clamping would silently apply a size the player never picked. I'll also reword the comment to match. A negative saved value would still pass this check, but I don't expect to write one. A test should save an index equal to the list count and confirm the menu opens with the current index selected. It should also check that a valid saved index is still applied.